The job helper test class has become a grab-bag. Besides checks on small helpers such as MinMax, Vector2Int formatting and input reading, it also tests easing curves, the clipboard, immortal game objects, the realtime delay delegator, composite behaviour-tree nodes, session statistics and wave curve IDs. Several of these are game-level concerns or overlap with coverage in other suites. This makes the class hard to navigate and leaves it unclear which suite owns which behaviour. The class should cover only the generic job helpers. Easing coverage should sit with the rule library tests, which should also pin down the ease-out expo endpoints.

Today JobHelperTests holds a run of Job24_ tests. Some exercise true helpers: Job24_MinMaxAndKin, the Vector2Int formatting check, and the InputReader test that records per-frame button and position state. Alongside them sit Job24_Easing, Job24_Clipboard, Job24_ImmortalGameObjects, Job24_RealtimeDelayDelegator, Job24_CompositeNode (with its private Leaf and Sequence node classes), Job24_SessionInfo and Job24_WaveInfoCurveIds. Those seven tests have nothing to do with the helpers the class is named for.

The easing test is the clearest duplicate. It checks LINEAR, EASE_IN, EASE_OUT and EASE_IN_OUT at a few points. RuleLibTests already runs easing types through its own helper and checks EASE_IN_EXPO at both ends. I would rather grow that suite than keep two partial easing tests in separate places. So I drop Job24_Easing here and add the missing ease-out expo endpoints in RuleLibTests: 0 at the start, and 1 − 1/1024 at the end within 1e-6, mirroring the ease-in expo pair. Before I rely on RuleLibTests alone, I still need to confirm that its loop over easing types reaches the four basic curves the old test covered.

The other tests touch game-level or engine-level state: SessionInfo's static counters, WaveInfo's curve ID mapping, the ImmortalGameObjects registry, RealtimeDelayDelegator timing and the clipboard. They probably belong in suites closer to those types, or are already covered there. Their removal happens together with other files I am not restating here. I need to check that each behaviour still has a home somewhere before it disappears from this class, rather than assume it does.

One alternative is to keep the tests and simply regroup them under new region names in the same class. That keeps the class mixed and still leaves ownership unclear. Moving them out also removes the need for the private Leaf and Sequence classes here. They existed only to reach CompositeNode's protected children list. With no test using them, they become dead code and should go too. The using directives for System.Linq and collections may still be needed by the remaining tests. I'll leave them unless the compiler flags them as unused.

Edge cases are mostly about shared static state. SessionInfo is static, so a test that sets wave and score and clears them can leak into other tests if ordering changes. Keeping such tests in one place that owns that state is simpler. The InputReader test stays as it is, including its expected three-frame sequence.

On the RuleLibTests side, the settings-download test gets one more check. When the settings file is deleted, the comment should say the download fails rather than that it returns no settings. The test should assert that the log contains a "[warning] Settings download" entry, and that the pause probability stays at 0.25. Together with the expo endpoint checks, that pins down the behaviour I want kept. Afterwards JobHelperTests should compile with only its helper-focused tests left.